The rates screen (021) sends shipment-type visibility codes such as FREIGHT, PACKAGE and PACKAGEANDFREIGHT. These codes have their own numbers and no display text, so they are treated as different from the existing LTL-freight and small-package options they stand for. Profiles set from that screen should behave and display exactly like the matching existing option, and dropdowns should still list each choice only once.

Today the enum adds the 021 codes after LTL_Freight_And_Freight_Box as new numbers (FREIGHT = 16, FREIGHTANDEXPRESS = 17, PACKAGE = 21 through PACKAGEANDFREIGHTANDEXPRESS = 24), with no Description. A value parsed from "PACKAGE" therefore never equals Small_Package_Only, so any switch or comparison written against the descriptive members misses it, and description lookups fall back to the bare name. I will make each of these six codes an alias of its matching member (LTL_Freight_Only, Express_Freight_And_LTL_Freight, Small_Package_Only and the three small-package combinations) and give it the same Description text, so whichever name the reflection helper resolves for that value, the label comes out the same. The hierarchy codes (18–20 and 25 onward) keep their own numbers; I leave them as they are.

Aliasing has a side effect: Enum.GetValues now returns the shared value more than once, so every loop that fills RatingTypes, ShipmentTypes or ShipmentTypeVisibilityTypes from GetValues needs a Contains guard, including the description-string lists in the profile code. Related enums in the same namespace get the same alias treatment (LTL, SLPackage, Detailed and others). Anything persisted with the old numbers 16, 17 or 21–24 probably still needs a look. A test should check that parsing "PACKAGE" gives the same value as Small_Package_Only, and that each loaded list contains no duplicates.